The test classes for the client screens each carry their own copy of the same setup: finding the solution root, loading SQL files into fresh SQLite databases, starting the running environment with the filing month and enterprise code, opening a screen from its menu row, and finding controls by name. The declaration upload/download and printing tests repeat all of this again, plus an inline modal-dialog timer. Fixes to the setup have to be made in several places. The tests should share one setup path and behave exactly as they do now.

Today the declaration transfer tests build their whole world by hand. Their Start loads SysPerm.sql, DataView.SysPerm.sql and SJCL_Transfer.SysPerm.sql into a system database, rewrites the URL_Host row in categoryvalue to point at the stub server, sets SysDBHelper, calls TaxRunning.Initial, logs in as admin, builds the business database from TaxMaster.sql, DataView.TaxMaster.sql and SJCL_Package.TaxMaster.sql, and sets SBNY to 202501 and HGQYDM to 0000000001. Apart from the area files, the URL_Host edit and the login as admin, that is what DataViewTests.Start already does. The class also has private copies of Root, Db, Open and Find, and the data-query and tools test classes have their own Open, Find, Hint and WithDialog.

The cause is only that DataViewTests.Start takes no arguments, so every area that needs extra SQL files or a tweak to the system database copies the setup rather than calling it. I want Start to accept the area's files and route them by name: anything containing ".SysPerm." goes after the two base system files, anything containing ".TaxMaster." goes after the two base business files. That keeps the call sites down to one line, as in the query tests, which become Start with the SJCX pair, and the tools tests with the SJCL_Tools pair.

The transfer tests need one more thing: the host must be written into the system database before TaxRunning.Initial reads it, because the environment probably picks up URL_Host when it initialises. Setting it afterwards through SysDBHelper.DbHelper would likely be too late. So I give Start an overload taking an Action on the system SqliteHelper that runs after the files are loaded and before SetDbHelper and Initial; the plain overload passes null. I prefer a callback to a dedicated host parameter because it keeps DataViewTests free of anything specific to the declaration server and lets other areas adjust settings the same way.

For opening screens, DataViewTests.Open returns FrmDataView, but frmSBSC, frmSBXZ, frmSBSJPrint, frmTZTSDY, frmYDLB and frmIntegratedQuery are not necessarily data views, so I add a shared OpenForm that returns a plain Form, creating the class by name from the permission row's assembly, assigning the TaxPerm and showing it. Find is already reachable as DataViewTests.Find, since the tools tests use it. The login as admin stays in the transfer Start since the other areas don't do it, and the inline timer in the download test that clicks AcceptButton on modal forms is replaced by the AcceptDialogs helper this file already uses for printing; I should check that AcceptDialogs does the same thing, that is, it accepts every modal form other than the screen itself. The now-unused usings for Sky.Framework.UI, Sky.Tax.SysPermHelper, System.IO and Sky.Tax.RunTime come out where nothing else needs them.

Edge cases: the order of SQL files has to stay base-then-area, because the area scripts probably insert into tables the base scripts create. A file named with neither marker would be silently dropped, which is acceptable since every area file follows the convention, but I'll keep the names exact. The screen assemblies also matter: OpenForm must resolve classes from the client assembly that contains both FrmDataView and frmSBSC; I need to confirm they are in the same assembly, as the old helpers used typeof(frmSBSC) and typeof(FrmDataView) respectively.

No new test is needed; the point is that the existing tests keep passing unchanged in meaning. The upload test still has to see the zip arrive in the server's upload folder and then report the connection error after the server is killed, which confirms that the URL_Host change reached the environment. The download, print and TZTSDY tests confirm the area files are loaded into the right databases.